The sprite tinting code is full of explicit casts that do nothing, such as casting to double right before dividing by 255.0. Similar noise appears across the controls, for example casting to object or `as Stream`. This makes the colour maths harder to read and review. The wanted outcome is the same code without the redundant casts, with behaviour exactly unchanged.

Before calling `MultiplyBlend`, the tint code turns `color.R`, `color.G` and `color.B` into 0–1 factors by casting each byte to double and dividing by 255.0. Inside the per-pixel loop it does the same with the masked and shifted channel values of `srcPixel`. Each of those operands is already an integral value divided by the double literal 255.0, so C# promotes it to double anyway. The casts add parentheses and nothing else. The masks also clear the alpha byte before the shift, so no sign issue hangs on the cast. I drop the casts and leave the arithmetic alone. I keep the literal as 255.0: if it became 255, this would turn into integer division and every channel except full intensity would truncate to 0. That is the one real trap in this cleanup.

The same kind of noise sits in other control files, and I clean those in the same pass: `(object)` around `GetValue` results, `e.Stream as Stream`, and a `(double)` around `Interval.TotalMilliseconds`, which is already a double. A test should pin the blend output. A mid-range tint such as 128 must still scale channels by 128/255 and not zero them, full white must leave pixels unchanged, and the frame-rate getter must return the same integer for a given interval.